The certificate revocation check in the package test cases can fail or behave unreliably because it allows far too little time to fetch revocation data online. It should give revocation lookups a realistic one-second window so online checks can actually complete.

The chain built for revocation checking uses X509RevocationMode.Online with EndCertificateOnly, and it verifies as of summary.SignTime. Its UrlRetrievalTimeout is set to new TimeSpan(1000). The single-argument TimeSpan constructor takes ticks, so that is 0.1 milliseconds, and the existing comment says so outright. No network fetch of CRL or OCSP data can finish in that time. So the online revocation check probably times out almost every time, and the result reflects the timeout rather than the certificate's real status. I set the timeout with TimeSpan.FromMilliseconds(1000). That names the unit, so the ticks pitfall can't come back. I also rewrite the comment to say one second.

The same construction appears in a sibling test case with identical code, so I make the same fix there. Other places that build an X509Chain or call the TimeSpan constructor with a bare number still need a look. A test should confirm that the chain policy's UrlRetrievalTimeout equals one second. If it can run with network access, it should also confirm that an online revocation lookup for a known certificate no longer ends as an offline or unknown revocation status.